The part of GroundController that drives running between the wickets, the umpire camera, the stump hits, the mini-map preview and the batting tutorial is very hard to read. The tutorial state lives in integer fields whose names say nothing about their purpose, and many short blocks route a value through a one-off scratch variable before setting a single vector component. I want this code readable enough to maintain and debug, especially the tutorial stages. Nothing the player sees should change: movement, camera placement, tutorial prompts and preview data must behave exactly as they do today.

Right now the tutorial is driven by three private ints: flag, flag3 and tutflag. Reading the comments in batsmanTutCoroutine, flag is really the tutorial stage (0 not started, 1 first prompt shown, 2 ball released, 3 shot played, with 4 to 6 used as intermediate values in the batting-team block). flag3 is the tutorial on/off switch that turnOnTutorial and turnOffTutorial set. tutflag is set to 1 in the branch where flag3 is 0. You can only work this out by tracing every assignment, so I'll rename them tutorialStage, tutorialOn and tutorialTurnedOff. They are private, but the renames have to go through every partial file of GroundController: the field declarations, the reset to 0 at the end of the per-delivery setup, tutorialModeBatting, batsmanTutCoroutine, the on/off methods and the batting-team block that steps the stages.

The other noise is the pattern of loading a scratch local (f, num, num2, a3, f1, z, i), copying a vector, assigning the local to one component, and writing the vector back. In the run logic, the umpire camera placement, the bowler repositioning and the ball timing origin, the locals carry nothing. I'll put the expression or literal straight into the component assignment and drop the declarations. The copy-modify-write of the Vector3 has to stay, because transform.position and eulerAngles return copies. In UpdatePreview the Hashtable is called v3, which reads like a vector. I'll call it positions, since it maps names to positions for interfaceConnector.UpdatePreview.

Inlining has to keep the semantics. For the movement updates, the old code computed f from transform.position.x before copying position into v31. The new code copies first and then reads position.x again in the assignment. Nothing writes the transform in between, so the value is the same. Int locals such as num = 180 and i = 270 were already being implicitly widened into float components, so literal 180 or 270 gives the same value. For the umpire camera tilt, i = 5 + Random.Range(0,5) used the int overload, and inlined it still uses the int overload with integer arguments, so the tilt stays 5 through 9. umpireRunDirection is an int that a3 widened to float, and assigning it directly to v32.x widens it the same way. The StumpAnimation calls get ball.transform.position.x directly, and the timing evaluation order is unchanged.

I'm deliberately not reworking the tutorial into an enum or state machine, or collapsing the duplicate tutorialStage = 3 assignments, even though the code hints at both. This pass should stay behaviour-neutral and easy to review. Changing the stage values or control flow would mix a logic change into a rename. Odd branches, such as the "turned off" field being set while the tutorial is off, keep their current logic under clearer names and can be examined separately.

The same cleanup appears in BallTiming in another partial. There a local bool flag = true is only ever compared against, so those comparisons become == true. Its float num holds the striker's confidence-driven power, so I'll rename it power. That keeps the word "flag" out of the class except where it means something.

For verification, a test or playthrough should pin down that the tutorial prompt sequence (BattingTut 1, 4, 2, 3) fires in the same order with the tutorial on and off. The umpire camera should land in the same position and rotation for umpireRunDirection values of 1, -1 and 0, and the fast and spin bowler should reset to the same z values. Batsmen should still face 180 or 0 depending on run parity. The preview Hashtable should still carry the same keys, including field_10, field_11 and Ball under the showShadows and ballReleased conditions.